The YUV-to-RGB conversion code uses variable names that no longer describe what they hold. The broadcast luma coefficient in the AVX2 path is called y298, but that coefficient is 256 for one range setting and 298 only for the other. The per-pair chroma terms in the scalar loop are called rmd, gmb and bmb, which say nothing. Readers checking the math against the formula get misled. The names should say what the values are, with behaviour left exactly as it is.

The coefficient tuple picks ya as 256 on one branch of the conditional and 298 on the other, yet the vector made from it is called y298. Anyone auditing the full-range path would assume the wrong multiplier. Naming it vYa matches the scalar ya it comes from and fits the vOffset, vRv and vGu vectors next to it. I only need to update its single use in the MultiplyLow that forms t.

In the scalar loop, each chroma pair feeds two luma samples. The values looked up from rvTable, from guTable plus gvTable, and from buTable are the red, green and blue chroma contributions that get added to or taken from lum. rmd, gmb and bmb hint at nothing, so rChroma, gChroma and bChroma fit. The signs stay as they are: red adds, green subtracts the summed term, blue adds. Both Pack calls for x and x + 1 must use the new names. The tail for an odd width probably has its own locals, and I still need to check whether it uses the old names too, for consistency.

This is a rename only, with no changes to types, arithmetic or control flow, so output must not change. The existing conversion tests for both range settings and for odd widths should still pass unchanged. No new test is needed beyond making sure the AVX2 and scalar paths still agree.